When one gesture replaces another, the new gesture should start at full weight, because the snap already eases it in. Today its weight is computed from a zero fade-in, which can give a wrong or non-finite value at the start and make the gesture glitch.

The weight of a gesture is the product of a fade-in ramp, Mathf.Clamp01(t / g.fadeIn), and a fade-out ramp toward g.duration. A replacing gesture is probably given a fadeIn of zero, since the snap handles the blend. With a zero fadeIn, t / 0 becomes +infinity for positive t, which clamps to 1. At t equal to zero, though, 0/0 is NaN, and a NaN weight can poison the blend for that frame. Even where the clamp happens to land on 1, that result depends on float edge behaviour rather than on stated intent.

I plan to branch on g.fadeIn > 0f. When it is zero or negative, the fade-in factor is simply 1, and the fade-out term stays as it is. This keeps every gesture that has a real fade-in unchanged. The alternative of putting a tiny epsilon under the divisor would still add a sliver of ramp and would hide the intent. The fade-out divisor g.fadeOut could hit the same zero case. Where the tail is cut it is set to TailYield, but other paths that set it still need a look. A test should check that a gesture with fadeIn of zero has weight exactly 1 at t of zero, and that the weight stays finite there.